Skid marks are laid down all the time, because the car's forward speed is never actually measured before the skid check runs. Skids should follow the car's real speed along its own forward direction: on below the threshold the code already checks, and not otherwise. The front wheels also look wrong. When no steering input is held they spin far too much, unlike when steering. Their roll is driven by a rotation value that is not an angle. Wheel visuals and skids should reflect what the car is really doing, so the driving feedback reads correctly.

In the steering block, each branch sets wheel1 and wheel2 with Quaternion.Euler. The pitch is the spin, taken from rb.velocity.magnitude times 500. The yaw is the steer angle: 330 for left, 30 for right, 0 for neutral. The last argument is transform.localRotation.z. That is a quaternion component between -1 and 1, not a degree value, so the wheels get a tiny, meaningless roll instead of matching the car's tilt. The neutral branch also leaves out the Time.deltaTime factor on the spin that both steering branches use. The wheels therefore jump to a very different pitch whenever the player lets go of A or D.

The skid problem is simpler. localVel is never assigned in this path, and the comment says so, so it stays zero. The check localVel.z < 50 always passes and creatingSkids is always set. I'll assign localVel right before the check from transform.InverseTransformDirection(rb.velocity). I could compare rb.velocity.z in world space, but the car turns. What matters is speed along its own forward axis, so the local-space conversion is the right basis. Where else localVel is read, and whether anything relied on it always being zero, still needs a look.

For the wheels I'll pass transform.localEulerAngles.z in all three branches. That gives a real angle in degrees, which is what Quaternion.Euler expects. Its values run from 0 to 360 rather than being signed, but Euler handles that the same way. I'll also multiply the neutral branch's spin by Time.deltaTime so all three branches behave alike. I'm deliberately not reworking how the spin itself accumulates; that is a separate matter.

With skids now depending on speed, the test that checks skid marks trail the car has to fit the new behaviour. After a short run, at most about half a second while the car is still slow, there should already be more than ten marks. They should all be Skid1 clones, and the first should have its renderer enabled. After running longer, every mark still present should lie no further than 105 behind the camera in z. The bike-mode check that the first mark is a Skid0 clone should stay as it is.